When a job specification node is shown in the ribbon, its group heading can come out empty instead of showing the specification's title, for example "Plenklipping S19E". The title should appear so that users can tell which job specification the group belongs to.

The cNodeType constructor takes NodeName from the first non-null column in this order: navn_[language], navn, name, beskrivelse_[language], description, utstyr_n, overskrift, group_name_[language], group_name. It also copies that name to DspName. Job specification rows keep their title in a column called ovskrift, and that column is not in the list. So those rows probably end up with an empty name, and the "grp_node" ribbon group has no text. My fix is to add "ovskrift" to the FirstValue fallback chain, right after "overskrift", and to update the doc comment to match. I prefer this to a special case for the job-spec table. The chain already handles several table-specific columns such as utstyr_n and overskrift, and placing ovskrift after them means the navn, name, beskrivelse and description columns still take priority.

The existing startup test already finds the "grp_node" group and checks that the ExportToNS3459 item is placed correctly. I will add an assertion that the group's Text equals "Plenklipping S19E", which is the title of the fixture job specification. That pins down that the title reaches the ribbon heading.